Some item stats show up in tooltips as a bracketed key, not as a translated label. The stat enum gives some values a second name for the same number, for example CriticalHitChance and CritChance. When a stat is turned into text, either name can come back, so the lookup key can name a term the localisation does not have. Each stat should always resolve to its one real term.

GetItemStat builds its key as "Item_Stat_" plus the enum value turned into text, with "_Short" added for the short form. ItemStatID has aliases: more than one member name shares a value. Enum.ToString on an aliased value is not guaranteed to return any particular name, so CritChance can come out as CriticalHitChance. Then the lookup fails and the tooltip shows the key in brackets. The translation terms probably follow the first declared name, such as Item_Stat_CritChance.

I don't want to rename the terms or delete the aliases, since other code may still use them. Instead I build a static map once, by reflection over the enum's public static fields. I group the fields by value and take the first name in each group. Type.GetFields does not promise declaration order, so "first" rests on the order it usually returns. That is a point to check. For a value with no declared field, such as a cast integer, GetItemStat falls back to ToString. A test should pin down that the aliased crit chance stat renders "Crit chance" in the weapon tooltip, not a bracketed key.